The Field activities carry leftover clutter: unused usings, dead private types, and nested types that belong in their own files. We want them tidied so the code is easier to read and still builds without name clashes.

In this map activity, the `PointerLocation` field is declared with the bare name `Point`. The file also keeps a private `PolyLineInnerBounds` struct holding two `LatLng` corners and a `markerRefId`. I believe nothing uses that struct anymore, but the build has to confirm no reference to it remains before I delete it and its now-empty region. The bare `Point` is fragile. Once usings across the folder are reshuffled, another `Point` type could come into scope and make the name ambiguous. Qualifying it as `Android.Graphics.Point` pins the meaning without depending on which usings survive. I prefer that over an alias, because an alias is one more using to keep in sync.

The same pass touches sibling files. Unused usings go, a `using static` for `SummaryViewModel` comes in, and the section and tab enums move into standalone files in the same namespace. A clean build is the real check. After that, a quick manual run of the map screen should confirm that pointer placement and polyline drawing behave as before.